Extracting a file from the archives can fail with "The data of '…' is cut short." even when the archive holds all the bytes, because one read request may return less than was asked for. Only a truly truncated archive should raise that error.

Right now the lookup allocates a buffer of entry.SizeCompressed bytes, opens entry.Archive, seeks to entry.Offset and makes one Read call. If that call returns fewer bytes than the buffer length, it throws EndOfStreamException. The Stream.Read contract does not promise to fill the buffer in one call. It may return fewer bytes while more data remains. So the check counts a legal short read as a truncated archive, and the error can appear with no real cause.

I could write my own loop around Read, but BinaryReader.ReadBytes already reads until it has the count or reaches the end of the stream. I wrap the file in a BinaryReader, set BaseStream.Position to the offset, and read (int)entry.SizeCompressed bytes. After that I compare the returned length with SizeCompressed, so only a real end of file raises the same exception with the same message. An offset past the end gives an empty array, which is also caught. The cast to int means sizes must fit an int. The later decompression and MemoryStream path stays as it is. A test should check that a complete entry is returned intact and that an archive cut inside an entry still throws EndOfStreamException.